The scripted host for driving the game from text commands crashes when given bad input. A "wait" with a non-numeric duration, a "key" with an unknown key name, or a "click" whose arguments cannot be converted to the target method's parameter types throws and ends the session. Bad commands should be reported on the console and the host should keep reading. This lets test scripts check for the error message instead of dying.

Right now the command loop calls float.Parse on the wait argument and Enum.Parse for KeyCode, so a typo raises FormatException or ArgumentException straight out of the loop. Click's reflective dispatch only catches TargetInvocationException, which covers exceptions thrown inside the invoked method. It does not cover failures while converting string arguments to parameter types, or invoke-time argument mismatches. I'll switch wait and key to TryParse into locals declared before the loop. A failed parse then falls through to the existing else branch that reports an unknown command. I don't need a separate message for those two.

For Click I'll add a second catch after the TargetInvocationException one, filtered to FormatException, InvalidCastException, OverflowException and ArgumentException. It prints "bad argument for name.method: " plus the message. A catch-all would hide real bugs, so I'm keeping the list narrow. A test should call Host.Click("GPSManager", "PutLevel", "two", "3") and assert the "bad argument for GPSManager.PutLevel" text. It should also confirm that nothing was posted, so the leaderboard best stays what the valid calls produced.